The FTP command tool garbles uploads. Files with a byte-order mark or bytes that are not valid UTF-8 arrive changed on the server. Separately, putting an option before the command shifts the positional arguments, so the URL, user or file get mixed up. Uploads should be byte-exact, and options should work anywhere on the command line.

The upload path opens the local file with a StreamReader, reads it all as text and re-encodes it with UTF8.GetBytes. That decoding step is the fault. A BOM gets consumed, invalid sequences turn into replacement characters, and the resulting length differs from the file on disk. I want to send the file's bytes as they are, so I'll read them with File.ReadAllBytes. A streamed copy would also work, but ContentLength must be set before GetRequestStream opens the data connection, and having the whole array gives me its length directly. The ordering comment still holds.

GetArg's own summary says options still use up index slots. That means "-x list url …" looks for its positionals one place too early. I'll skip any non-empty argument starting with '-' before it can affect the index. Empty strings have no first character, so the new check has to test for them before it reads arg[0]. I should probably look at whether other code relies on the old counting.

The tests should upload random bytes that start with a BOM and invalid UTF-8, then compare the server copy and a re-download byte for byte. They should also run a listing with the options placed before the command.